When an SNMP trap arrives, the trap service asks the device service to refresh the device at the trap's source IP. Nothing visibly happens, and failures are silent. The request seems to go to the wrong service entry and to identify the target the wrong way, and its result is never checked. Make the refresh reach the device service for that IP, and make its outcome visible in the logs.

Today RefreshDevice looks up ServiceName.DeviceServiceName in the registry and builds the devices/refresh URI. It posts a RefreshDeviceRequest with TargetType.Device, while TargetIds holds a raw IP address. The return value of PostHelper.PostRequest is discarded. The call is probably asynchronous, so nobody observes the response or any exception. The registry lookup calls .Result, so if it throws, the exception escapes into the trap handling path. I am switching the lookup to ServiceName.DeviceService, which is probably the registered name; I still need to confirm that against the registry constants. I am setting TargetType.Ip because what we hold is an address, not a device id.

I am blocking on the post with .Result rather than making the method async. That keeps the existing synchronous callers unchanged, and I need to check whether any of them could deadlock on a captured context. I dispose the response and log its status code and body at debug level. The whole body goes in a try/catch that logs errors with the IP, so a failed refresh never breaks trap processing. A test should check that the request carries TargetType.Ip with the trap IP, and that a failing post is logged rather than thrown.